When a form is scrolled sideways and the user presses Page Down or Page Up, the view jumps back toward the wrong horizontal position instead of staying where it was. Paging should move only vertically by the usual step and leave the horizontal scroll where the user put it.

The Page Down (Keys.Next) and Page Up (Keys.Prior) handler assigns a new AutoScrollPosition. It negates the Y value it reads and adds or subtracts 50, because the property reads back negative but has to be set with positive values. The X value is passed through unchanged. So when the form is scrolled horizontally, a reading such as -80 is written back as -80. The assignment then places the horizontal scroll at the wrong spot, most likely back at the left edge. Either way, the horizontal position does not stay put.

The fix is to negate X the same way Y is negated, so both axes follow the same read-negative, write-positive rule. I am keeping the existing 50-pixel step and e.Handled. The same handler is copied across many forms, and each copy needs the same change. A test should scroll the form horizontally, send Page Down and Page Up, and check that the X offset stays the same while Y moves by 50.